On machines whose regional settings use a different time separator (Finnish, for example, writes "17.05" for "17:05"), fresh entries in the Welnovel log are thrown away by the cleanup that runs when the main form loads. Recent diagnostics must survive startup no matter which culture the user runs.

TallyLogService.Write builds each header by interpolating DateTime.Now with "yyyy-MM-dd HH:mm:ss.fff". In a .NET format string the ":" is not a literal. It is the current culture's time separator, so under fi-FI the stamp comes out with dots. TryReadStamp is what the startup purge relies on, and it expects the colon form. It probably fails on such a stamp, and the purge then treats the entry as removable, so a line logged seconds earlier is lost. I could teach TryReadStamp to accept culture-specific forms, but the culture at read time need not match the one at write time. The honest fix is to write the stamp with CultureInfo.InvariantCulture. The stamp stays 23 characters, so the header layout the comment describes is unchanged.

Entries already written with dots probably remain unreadable to the purge; I'm not changing that here. The test should start from a deleted Logs.txt under LocalApplicationData\Welnovel. It then switches CurrentCulture to fi-FI, writes an entry, runs Form1_Load and restores the culture. Finally it asserts the body text is still in the file, before the existing login steps continue.